The method in App1.Core that builds the replacement clips for a dried item stores its template identifiers in locals named fileID1 through fileID4. These names say nothing about which clip each template is for. A reader has to look at the string concatenation to tell the normal, normal-cooked, chunk and chunk-cooked templates apart, which makes mix-ups easy to miss. Nearby code has similar naming problems, such as a misspelled "Statino" variable and an unclear "sceneboffoAnimation". I want these locals to have descriptive names. Nothing about how the game behaves should change.

In this method I build four template strings by concatenating "Item" with dryItem.Type and a suffix: "Normal", "NormalCooked", "Chunk" and "ChunkCooked". I pass each one to graphicsEngine.LibraryManager.LoadFromTemplate. The results become normalClip, normalCookedClip, chunkClip and chunkCookedClip. Each clip then copies its Name, Scale and Rotation from dryItem.ItemClip. The only problem is that the strings sit in fileID1 to fileID4. Those names suggest file identifiers rather than template names, and the numbers carry no meaning. The pairing of fileID3 with chunkClip, for example, is only visible by reading both lines.

I'm renaming each local after the clip it loads: normalTemplate, normalCookedTemplate, chunkTemplate and chunkCookedTemplate. This matches the existing clip variable names, so each string and its clip read as a pair. I considered inlining the concatenations into the LoadFromTemplate calls. That would drop the locals, but it makes those lines longer and loses the chance to label the template. A shared helper that builds "Item" + type + suffix would be a bigger refactor than a naming cleanup calls for. The string values, the load order and the property copying stay exactly as they are, so behaviour should be identical.

The same kind of cleanup applies in other files. In the Boffo title code I rename sceneboffoAnimation to boffoScene. In the station handling code I fix the misspelled workspaceStatinoType to workspaceStationType, in both the typed declaration and the var declaration, along with every comparison and the assignment to stationType. These are pure renames of locals, so I need to check that every use in each scope is updated and that the new names don't clash with existing fields or parameters. A compile is the main check. Beyond that, a smoke test that loads a dried item's normal and chunk clips and enters the cooking station is enough to confirm nothing changed.